Players can only ever live in one area. The master data defines several areas, but there is no way for a player to move to another one and keep their progress. Players should be able to move to a second area, start there with its own head office, and find their original buildings again when they move back.

Today a login returns a single area, `login.self.area`, and the buildings in it. Nothing lets a player switch to another `AreaDef`, even though the master data has more than one. I need a server-side area move API, exposed to the client as `Models.Apis.AreaMove`, that takes an area id and returns a `SuccessModel`. After a move, the next `HttpManagerStart` login should load the target area. That area must get its own head office the first time it is entered, and buildings have to be stored per area rather than per player. The catch is the first visit: a fresh area has no head building yet, so I have to seed one, the way a new player probably gets one.

The unit test should pin the whole round trip. It builds a non-head store at 12,12 and moves to the first other area. The login there must show exactly one area with the second id and exactly one building, the head. It then moves back and checks that the store's building id is present again.